The KHK/Sage import dialog still refers to its typed dataset by two old names, hemaDataSet and zalvefenDataSet. The import code is to refer to that dataset consistently by one name, privoTor. The sales (VK) position builders, Create_BAP_VK and Create_FAP_VK, should take row types from it like the rest of the import, so the project builds and reads consistently.

Today Create_BAP_VK takes hemaDataSet.KHKVKBelegeRow and hemaDataSet.KHKVKBelegePositionenRow. Create_FAP_VK takes hemaDataSet.KHKVKBelegePositionenRow. Elsewhere in the import the same tables are reached through zalvefenDataSet, for example KHKVKBelege and KHKVKBelegePositionen in the VK import loop. The EK and master-data code uses hemaDataSet. The dialog is being moved onto one dataset named privoTor. The callers in the VK position import will hand over privoTor.KHKVKBelegePositionenRow instances. So these signatures must name the privoTor nested types, or they no longer match and the code won't compile. The bodies only read columns such as PosType, so nothing else in them needs to change as long as the columns stay the same. I probably should check that in the privoTor schema.

I keep the methods' logic untouched. The PosType 1 check and the proforma handling stay as they are, so this is purely a type rename and not a behavioural change. The EK counterparts, the payment-condition and stock imports, and the removed hemaDataSetTableAdapters using move together with this. I still need to look for any remaining references to the old dataset names and the designer files. A test would run a VK import and confirm that positions are still created only for PosType 1.